The interop wrappers for the MessagePack resolvers and formatters are full of casts that add nothing. Pointers to locals are cast to void* before being passed to il2cpp_field_static_get_value. Formatter values are cast to Il2CppObjectBase before being handed to Il2CppObjectBaseToPtr. This noise makes the accessors harder to read and review. I want these static field accessors to read plainly. Getting, setting and clearing the static fields must behave exactly as before, including null mapping to a zero pointer.

Each static property getter here declares an nint local and passes its address to il2cpp_field_static_get_value so the native field's object pointer is copied in. A zero result maps to null, and anything else is wrapped through Il2CppObjectPool.Get. The FormatterCache setter turns the value into a pointer with Il2CppObjectBaseToPtr and stores it with il2cpp_field_static_set_value. The explicit (void*) on &intPtr is redundant, because C# converts any pointer to void* implicitly. Dropping that cast changes nothing at runtime. I apply the same cleanup to the Instance, Options and Formatter getters, and to the sibling resolver and formatter wrappers that share the pattern.

The setter is the part to be careful with. Today (Il2CppObjectBase)value casts an IMessagePackFormatter<T>, and the comment above it says this cast is what throws InvalidCastException for a managed-only implementation. Removing the cast only compiles if Il2CppObjectBaseToPtr accepts the interface or a broader type. I still need to look at what that overload does with a value that is not a wrapper. If it no longer throws, the comment becomes stale and should be reworded, or the check should stay somewhere. I keep the outer (void*) on the returned pointer, since that conversion is from a non-pointer type.

A test should pin down that the unchanged paths really are unchanged. A null field must read back as null, and a set followed by a get must return a wrapper for the same native object. Assigning null must clear the field. For the Formatter setter, the test should check what happens when a managed-only implementation is assigned, so the new behaviour is known rather than assumed.